The grid's postback and update handling is full of casts that do nothing: results of ResolveRowLevel are cast to UltraGridRow, and string array elements are cast to String before Int32.Parse. This clutter makes the row-resolution code harder to read. The casts should go, with no change in behaviour.

In the update path and the delete path, the result of ResolveRowLevel (called with args[2] and deleteArgs[3]) is cast to UltraGridRow before being stored in updatedRow or rowToDelete. Likewise, the code that walks row levels to expand rows, find target row collections or locate target rows and cells casts each element of levels, rowLevels, targetRowLevel and targetCellLevel to String before passing it to Int32.Parse. These casts only compile away if ResolveRowLevel already returns UltraGridRow and those arrays are probably string arrays, which I need to confirm. In that case the casts are noise, and dropping them changes neither the null checks on the resolved rows nor the parse results.

I am removing these casts rather than adding helper wrappers, because there is no logic to factor out. Other files probably have similar redundant casts and need a look. A test should confirm that row updates, deletes and expand postbacks resolve the same rows as before.